The world-map test checks the region name's gradient only by feeding two hand-made vertices to the gradient effect. That never shows the text's real mesh picking up the colour tween, so a broken rebuild or a detached effect would go unnoticed. The test should check the actual rendered mesh.

Right now the test builds two UIVertex values at y -10 and y 10 and calls XGradient.ModifyVertices on them directly. It then asserts that the top one gets renk.value and the bottom one black. That only tests the gradient's arithmetic. It does not tell me whether the Text rebuilds its mesh when the colour tween changes it. It also does not tell me whether XGradient really runs as a modifier on that mesh. Calling ModifyVertices by hand skips both of those.

Instead I want the Text to keep the vertices it last built, through a BuiltVertices list, and I want the test to read that list. Before reading it, the test waits Bekle(0.3f) so at least one frame rebuilds the mesh after the colour settles. I pick vertices by position rather than by index, since the order in the list is unclear. The top-left is y > 0 with x < 0, and the bottom-left is y < 0 with x < 0. Single() demands exactly one match in each quadrant. If the mesh holds several glyph quads on the left, that breaks, so I need to check how the mesh is laid out. The file also needs System.Linq in scope.